The inn test fixtures duplicate the whole "enter the Dwarf Inn in Solo" sequence and the on-screen text lookup. That lets the copies drift, so a change to how the inn is reached has to be made twice. There should be one shared way to get into the inn from tests.

InnSceneTests has a private static EnterInn. It boots the start scene, waits for the menu with Status "Offline", presses Dwarf Inn and then Solo, and waits for the session to be InGame with the local player's InnArrivalReady. It then waits for the InnDayCycle run to be Running. InnDarkTests carries a line-for-line copy of that sequence plus its own copy of Text. Its only differences come after entry, where it disables the GuestDirector and does other setup. I am making EnterInn and Text internal so the test assembly can reuse them. I prefer that to moving them onto EngineTest, because they are specific to the inn.

InnDarkTests keeps its own EnterInn wrapper and Text forwarder. The wrapper calls InnSceneTests.EnterInn first and then applies its dark-specific setup, so its callers stay unchanged. The assertion messages now come only from the shared copy, and any future change to the entry flow happens in one place. The existing inn and dark tests passing unchanged is the check.